The audit pane's comments report has no test. Nothing checks that choosing the current-sheet scope and running it puts the sheet's comments on a new report sheet. Add coverage so that a regression in listing a sheet's comments gets caught.

The AuditPaneTests class already presses pane buttons and checks their side effects, for example when the tool launchers run their companion macros. The comments report is not covered. Today the test would press p.btn_report, find the usf_comm form among the open forms, pick rbtn_sheet and press btn_doit. Nothing confirms that a report sheet actually appears or what it holds.

I'll put one comment on B2. It starts with the user name and a colon, the way Excel writes a default comment author. Then I run the sheet-scoped report inside h.Answering, so any dialog gets answered and not left blocking. The test should pin down three things. No messages are raised. The active sheet afterwards is not the source sheet. Row 7 lists "Sheet1", "B2" and "rate used". That last value shows the author prefix is stripped from the comment text. The row 7 layout and that stripping are probably set by usf_comm itself, so I still need to confirm both against it.